Three things go wrong when recording partners and stock vouchers in the retail edition. A supplier created from a stock voucher without a group, and a customer taken at the till, land in no group, so they drop out of the grouped supplier and customer lists. Staff expect them under the default group, "Mặc định". Also, the reason typed into the "Lý do" box on a stock voucher, such as an "Điều chỉnh tăng" adjustment, is not kept on the saved voucher. These records need to stay findable, and the reason needs to be saved with the voucher.

Today `CustomerDataService.SaveCustomerProfile` looks for an active customer with the same phone, or with the same name when no phone is given. If it finds none, it builds a bare `CustomerRecord` with no `GroupId`, so a customer named at the till belongs to no group. The supplier and customer group tables are created empty by `EnsureRetailSchema`, so there is no default group to fall back on either. The stock voucher's reason box probably binds to something that `SaveDocumentCommand` never reads, because the typed text is missing from the saved document.

For the groups, I want one default group seeded when the supplier and customer group tables are first created. `EnsureRetailSchema` will check `TableExists` before `EnsureTable` and return the names of the group tables it actually creates. `Ensure` will then seed a default group into each of those after the schema commit, in its own transaction, the same way the trial config and version are seeded. I seed only new tables so that an existing install that has reordered or renamed its groups is left alone. The other option, having each save path insert a group on demand, would spread that logic across services. `SaveCustomerProfile` will then give a new customer `GetGroups().FirstOrDefault()?.Id`, falling back to an empty string when there are no groups. An existing customer keeps the group they already have. A supplier saved without a group should go into that same first group; the supplier side still needs a look to confirm it picks the first group.

There are edge cases. On a database whose group tables already exist, nothing is seeded, and a new customer only gets a group if one exists already. If none does, the empty fallback behaves as before. Seeding after the commit means the table is visible before the insert runs.

For the reason, the test should follow the view rather than hard-code a property name. It finds the element whose `Text` is "Lý do" in `InventoryView.xaml`, takes the binding path of the next element's `Text`, and sets that property on `InventoryViewModel` by reflection. That way a test fails if the box and the saved field drift apart again. It needs the xaml file copied next to the test binaries, which I still have to arrange.

The tests run against a shared `IClassFixture<RetailDatabase>`. The new reason test saves an INCREASE voucher, so the existing purchase-on-credit test can no longer call `Documents.Single()`. It must pick the document whose `DocumentType` is "PURCHASE". The new tests pin down three things. A supplier added through `AddSupplierCommand` with only a name set ends up with `GroupName` "Mặc định". A customer saved through `SaveCustomerProfile` appears as the only visible customer under the selected "Mặc định" group in the management view. The reason typed for an "Điều chỉnh tăng" voucher comes back on the saved document.